The Doors room module registers its mobile and desktop pre-round and round progress bar controllers, but nothing acts as the module's entry point. The doors' assets are never loaded, and nothing decides when each bar and the buy-card indicator appear around a round. Each layout needs a module controller that owns this lifecycle and drives the bars for that device's layout. It should be exposed through the module controller factory the room uses, matching how the Pyramid module is being wired.

Today the Doors installer branches on `_deviceInfo.IsMobileLayout()`. Each branch registers only the layout-specific pieces: the pre-round and round progress bar controllers, each resolving `IBingoRoomLayoutView` by the name "BingoRoomLayout", plus their views as externally owned. There is no `IModuleControllerFactory` registration for Doors. The room therefore probably has no way to create a module controller for it, so the bars never get driven and the module assets never load.

The new `DoorsModuleController` is generic over the pre-round and round bar controller types. I register the closed type inside each branch: the Mobile pair on mobile and the NotMobile pair otherwise. Each registration comes with a matching `ModuleControllerFactory<..., IDoorsInfoProvider>` bound to `IModuleControllerFactory`. I chose generics over having the module controller check device info at runtime because the branches already split per layout. This way the module controller asks the container only for the controllers that actually exist in it. Its constructor takes `IBingoRoomLayoutView`, so its registration needs the same `WithResolveNamedParameter(typeof(IBingoRoomLayoutView), "BingoRoomLayout")` the bar controllers use. Pyramid's module controller has no such parameter, which is why its registration differs.

Only one branch runs, so exactly one factory and one closed controller type are registered per container. I still want to confirm that registering `IModuleControllerFactory` here does not collide with other modules' factories, which are probably collected as a set. A test should build the container once with mobile layout and once without. In each case it should resolve the factory and check that it yields the controller closed over the matching bar controller pair, with the named layout view injected.